The video slot code no longer builds against the updated UI/rendering library. Members it relies on have been renamed or reshaped. The alignment enums no longer have a Middle value, a rectangle's emptiness is now checked by calling a method rather than reading a property, and some vector constructors, action-building calls, remove modes and stretch modes have changed. The code should compile again and behave as it does today: tooltips and scatter texts stay centred, the padding and text-area logic is unchanged, and scatter cleanup still removes each object from its parent.

This file positions tooltip text inside a sprite. A padding setter, an OnPaddingChanged handler and the initialization path each rebuild TextArea from pad and spriteSize. The setter and handler do so only when the area is not empty. Initialization does so only when it is empty, so an area set explicitly beforehand is kept. All three read IsEmpty as a property, which the updated Rectangle no longer offers. It is now a call, so each check becomes IsEmpty() with the same negation as before. The logic stays the same, and the (10, 10, 180, 40) example in the comment still holds.

The alignment switches use VAlignment.Middle and HAlignment.Middle both as case labels and as values given to TextLineRenderer. The library now calls that value Center, so the middle cases become Center cases. Their position math stays as it is: half the text-area height or width. The tooltip factory also sets TextVAlign to Center instead of Middle. One thing I need to check is the case just above each renamed one. It already assigns Center to the renderer alignment and keeps a zero offset, so its label must not also be Center. If it is, the switch ends up with duplicate labels or mixed-up branches. The comment in the factory still mentions "Middle", which is harmless, but I may update it.

The other files move together for the same reason. The scatter code builds Vector2D from explicit X and Y instead of passing a point. It calls m_actionBuilder.BuildAction(wrapper, anim) instead of the extension on the wrapper. It uses ComponentRemoveMode.Remove in place of One, and sets centred alignment on the free-spins text. The super-stack video switches to StretchMode.Fit. I should confirm that Fit keeps the aspect ratio in the same way FillAspectRatio did, or the overlay could crop or letterbox differently. I also need to check that Remove still takes out a single child the way One did. There could be other files with the same old names, so a full build is the real checklist.

For tests, the behaviour to pin down is this. A 200x60 sprite with padding 10 on every side gets a (10, 10, 180, 40) area once an area exists, and a pre-set area survives initialization. Centre alignment puts the text at half the area's width or height. The scatter win text is centred at the symbol centre.